In the traffic light add-in (and likewise the bar and gauge add-ins), UI texts that are stored for the section in the database do not show up. The built-in culture defaults are displayed instead. Database texts should take precedence, and the culture defaults should cover only keys the database does not provide.

Right now the constructor creates the TrafficLightSection and calls ts.FillWithDefaults with the section's GetDefaults() first. Only after that does it call ts.ReadSection(SectionName, false). The old comment says the defaults go in first so that missing keys still resolve to a text. But the database texts are lost, and the new comment says the section is read once however many add-ins are made. So ReadSection probably skips a section that is already present, or does not overwrite keys that are already filled. Either way, filling defaults first keeps the database from winning.

The fix is to swap the order: read the section, then call FillWithDefaults. This assumes FillWithDefaults adds only the keys that are missing, which the new comment relies on and I still need to confirm. Missing keys still get a text, so the original goal is kept. The bar and gauge add-ins follow the same pattern and need the same reordering.

A test should cover two cases. A key stored in the database must keep its database value. A key absent from the database must fall back to the culture default. Both must hold when a second add-in instance is created.